Releasing a pinned row in the cache gives the wrong result when rows are nested. Its descendants after an unpinned one keep their pins, and a following sibling can lose a pin it never got from that row. Removing rows also drops the wrong slots. The slot pin counts should stay in step with the document tree.

Today the release path refreshes the row's own slot. It then walks the rows after it and decrements PinCount on each until it meets a slot with a count of zero. That rule knows nothing about nesting. If one descendant in the middle happens to be unpinned, the walk stops early and the deeper rows below it keep their pins, so they never reach the 1-to-0 refresh. If the row's subtree is fully pinned, the walk runs on past its end into siblings or parents, as long as those are pinned. I will bound the walk by the container's level. I get the level of the released row from _container.GetLevel and stop at the first later row whose level is the same or shallower. Inside that range I skip unpinned rows rather than stopping at them. A companion loop elsewhere gets a level bound too but keeps its stop at the first uncovered entry, so the two are not fully alike.

The removal handler also has an off-by-one. It calls RemoveRange starting at args.Index - 1, which drops the row before the removed range and keeps the last removed one. From then on every slot is shifted against the document, so it should start at args.Index. I will leave the pending-index clearing in that handler as it is. The pin side probably needs a look to confirm it marks the same descendant range. Tests should pin down several cases: a parent with a gap of unpinned children still releases the deeper ones, a sibling right after the subtree keeps its count, and removing rows leaves the remaining slots lined up with their rows.